The local file system hive treats paths as case-insensitive everywhere, but Linux and Mono file systems are case-sensitive. A path such as "HIVE/secret.txt" under a root of "hive" is taken as a full path inside the hive, even though on those systems it names a different directory. Separately, turning a physical path back into a hive path only checks leading characters. So "C:\hive2\a.doc" is accepted for a root of "C:\hive" and mapped to a wrong hive path. Paths should match the root the way the host file system does, and only the root itself or paths below it should be accepted.

Right now every root comparison in k_LocalFileSystemHive uses StringComparison.OrdinalIgnoreCase. There are three places. The full-path branch of the physical-path lookup checks StartsWith on the root plus a separator. EnsureWithinRoot compares normalised full paths by Equals and StartsWith. GetMappedPath takes a Substring of the incoming path at the root's length and compares it to the root. On Windows, ignoring case is correct. On Linux or Mono it is not, because "HIVE/..." is a different directory from "hive/...". The lookup still takes it as a full path inside the hive, and EnsureWithinRoot lets it through.

GetMappedPath has a second problem beyond case. It only checks that the first characters equal the root. So a sibling such as "hive2" passes the check, and the remainder starting at "2" comes back as if it were a hive path. The other two places already require the separator after the root, and GetMappedPath should do the same. It should accept the physical path only when it equals the root or starts with the root plus Path.DirectorySeparatorChar. That is the same shape EnsureWithinRoot already uses.

For case, I want one static comparison value chosen once and used in all the root checks. That avoids deciding per call. I could probe the actual directory for case sensitivity, but that needs file system access and can differ per mount. Keying on Path.DirectorySeparatorChar is simple and works the same under Mono: a backslash means OrdinalIgnoreCase, and anything else means Ordinal. The existing Substring and Length arithmetic in GetMappedPath can go away, because Equals plus StartsWith covers both the root-only case and the too-short case. The code after the check still takes the remainder from the root length onward, so "C:\hive\a.doc" still maps to "\a.doc".

A test should pin down both behaviours on Linux. A differently-cased root prefix should not be recognised as a full path. It should be treated as relative, so GetPhysicalPath prefixes it with the real root. GetMappedPath on a sibling directory like "hive2" should throw UnauthorizedAccessException. I should probably also check that any other callers of these methods do not rely on the old case-folding on non-Windows hosts.